When the numeric spinner editor is loaded from a grid cell, text left over from an earlier edit can stay in its edit box. This happens when the cell's number equals the spinner's current Value. The box should always show the cell's value. The next text the user types should also count as a user edit, not as the spinner's own change.

Today the load method stores the subitem if none is stored yet. Then it sets Value from the cell text, falling back to 0 if the text is not a number. If Value does not change, the control never refreshes its edit box. Any incomplete typed text, such as "922" after the arrows led into a cell, stays visible. The cell therefore seems to hold a value it does not. Also, when the text is unchanged, no TextChanged fires. ChangingText then stays set, and the next typed text is taken for the spinner's own.

My fix is to clear UserEdit before assigning Value, so typed text is dropped rather than parsed. After the assignment I call UpdateEditText so the box always reflects Value, and I reset ChangingText explicitly. Relying on events would not work here, because the problem is exactly the case where no event fires. A test should type partial text into the spinner, click another cell, and check that the text reverts to the cell's value and that incompleteEdit is false.